Several puzzle-battle problems need fixing together. An L or cross of same-coloured blocks should vanish as one group of five distinct blocks, and the connect count for such shapes should be five, with every arm block marked connected. Skills must stay blocked while the enemy acts and open again once the turn ends; today they are enabled at the start of that phase. A converted progression save loses its board and base score. A counter restored after the final battle keeps counting. Each of these breaks play or resume.

When the player's turn ends, the controller sets IsEndAction, clears CanTouch, and sets manager.CanSkill to true. That opens skills exactly while the enemy is attacking, which is backwards. The fix is to set it to false there, which leaves reopening skills to the end of the turn. The test should not simply call Turn(). It should wait until IsEndAction is true and assert CanSkill is false, then wait until IsEndAction clears and assert CanSkill is true. Only then should it check the enemy hit, 120 minus 30.

In SerializableProgressionPuzzleData, the conversion builds the puzzle and result into locals named puzzle and result and never stores them. The board and score are silently dropped, while enemies, isDrop, dropType and isEvent survive. Assigning them to instance.puzzleData and instance.result fixes this. A round-trip test through ConvertTo and ConvertFrom should set one block colour, say blocksColor[2, 7], and a baseScore, and check that both come back.

The battle counter's reset always clears IsBattleEnd. If a save is taken after the final battle, FinishCount already equals BattleCount, yet the counter thinks a battle is still running and a further BattleFinish moves past the end. Deriving IsBattleEnd from FinishCount == BattleCount on reset covers that. The test should call Reset(2, 2) and then BattleFinish, and expect FinishCount to stay 2. In the same save test I want SaveTime to reflect a running time extension. After TimeExtention(3f, 3) and one more turn, it should report max 8, add 3 and 2 turns. That is probably the 5-second base plus the extension with one turn used; I should confirm the bookkeeping in the timer before relying on it.

For shapes, the existing test hid a problem by counting Distinct() blocks per vanish group. That suggests a block where the arms of an L or cross meet gets added twice. I should assert g.Count directly, so each group must hold exactly five entries. The connect checker probably has the matching weakness on branching shapes. After ClearAll, CheckConnect from (0, 11) and from (4, 8) should each return 5, and checks[5, 8], the cross's right arm, should read CONNECTED. I still need to look at the traversal itself to see where arms are revisited or skipped.

Two smaller things travel with this. The controller fetches the background with GetComponent<Sprite>() on the Game object. Sprite is not a component, so this should read the sprite from its SpriteRenderer. Separately, a ranking finish that fails should offer a retry button that resends the request. Its test points the API at a disposed server, waits for BtnRetry, restores the server, taps, and expects the Exp screen and the failed-finish path to be hit.